In the partner profit-share calculation, the second nominal sub-group lookup stores its group and sub-group letters in variables named sTL2 and sTL2B. The first lookup just above uses sTmpGroup and sTmpSubGroup. The names sTL2 and sTL2B say nothing about what they hold, and they break the pattern of the block around them. That makes the current-year and last-year total calculations harder to read and easier to get wrong when someone edits them. Give these variables descriptive names that match the first lookup, and leave behaviour exactly as it is.

In this block the code builds two nominal sub-group objects. The first, oTmpPAndL, is populated with the group and sub-group letters held in sTmpGroup and sTmpSubGroup. The second, oTmpPAndL2, is populated with the MiscellaneousCharges group letter and the TradingBalanceBroughtForward sub-group letter, held in sTL2 and sTL2B. Both objects are then queried twice through GetBalance: once for nPeriodYearID and PeriodID, and once for the prior year and period. The second object's calls pass true where the first passes false in the sixth argument. The results feed dblPnlTotal, which is scaled by oPartner.NomRate to give the partner's share.

Nothing is broken here. The problem is how the code reads. It is unclear what sTL2 and sTL2B stand for. A reader has to trace them back to their assignments to learn that one is a group letter and the other a sub-group letter. The neighbouring variables already follow a clear group/sub-group naming, so the odd pair stands out, and it is easy to swap them or mix them up with the first pair when the totals are adjusted.

I will rename them sTmpGroup2 and sTmpSubGroup2, which lines them up with sTmpGroup and sTmpSubGroup. I considered names built from the domain, such as naming after miscellaneous charges or trading balance. I decided against it because the existing convention here is positional, matching the numbered object names oTmpPAndL and oTmpPAndL2. Keeping the suffix ties each pair of letters to its object, and the enum arguments on the assignment lines already say what the values are. I will keep the separate declaration and assignment as they are, so the change stays a pure rename.

Every use has to change together: the Populate call and both GetBalance calls, the current-year one and the previous-year one. The variables are locals, so nothing outside this block should be affected. Still, I should check that no sTmpGroup2 or sTmpSubGroup2 is already declared elsewhere in the same method, because that would cause a compile clash.

Since behaviour must not change, the useful test pins down the partner balance figures for the current and last year before the rename and checks they are identical afterwards. It should use a fixture where the trading balance brought forward is non-zero. That way, a mix-up between the two groups would show up in the totals.